When a run finishes, its response data is written into the result slot for its task index before the outcome is handled. So a response that arrives after the run was aborted, or a second response for a run that already completed, can still overwrite that slot, even though its outcome is otherwise ignored. Callers reading results can then get stale or wrong data. Once a run has an outcome, any later response for it should leave the stored result untouched, across all the response paths that write into that slot.

Today each response handler looks up its run info (`rti`), bails out if it is null, writes `response.Data` into `m_return_A1[rti.TaskIndex_A1]` under `m_A1_lockObject`, and only then calls `CallbackHandler_A1`. Inside the callback there is an early return for runs that "should essentially vanish", which probably tests `HasBeenAborted_A1`. After that guard the callback records `Result_A1` and removes the index from `m_activeTasks_A1`. The data write comes before that guard, so a late or duplicate response still replaces the slot even though its outcome goes nowhere. The comment above the write says as much.

My fix is to treat the first outcome as final. Right after the vanish guard, the callback sets `HasBeenAborted_A1` to true. Each handler then skips the slot write when that flag is already set. The first response still stores its data, because its write happens before the callback raises the flag. Every later response for the same run is dropped, and so is any response for a run aborted earlier. Reusing the existing flag keeps a single "done" state that the guard already reads. A separate completion flag would have to be checked in both places. I could move the data write into the callback, but that changes the order the comment describes and touches all four handlers more deeply. There are four near-identical handlers, and each needs the same check. The comment gets updated to say late data is dropped, while a failed response still leaves its data.

One thing needs a look: the flag check in the handler and the flag set in the callback sit in different critical sections. I should confirm that two truly concurrent first responses cannot both write. Tests should pin down three cases. A second response after completion leaves the first data in place. A response after an abort does not write at all. A single failed response still stores its data.